The gem info panel file still imports DarkTonic.MasterAudio and Frima.Extension.System, which the project no longer uses. The project should build without those dependencies. Callers that only need a plain refresh should be able to pass just the gem, with sensible defaults for the rest.

GemInfoPanel pulls in DarkTonic.MasterAudio and Frima.Extension.System. Across the project the Frima and similar imports are being dropped, so these two should go too. I still need to confirm that nothing left in this file uses a type or extension method from either namespace. BelmeZa and BelmeZa.Extension.Unity stay as they are. UpdateSlotStats currently requires every argument: gem, aDissolve, aDelay, aWithSparkles and aUpdateState.

Most callers probably want the simple case: no dissolve, no delay, no sparkles, and a state update. So I give those parameters defaults of false, 0f, false and true. This keeps every existing call that passes all five arguments working without edits, and it is easier than adding an overload. The defaults have to match what the short calls intend, especially aUpdateState being true. The method body doesn't change. A compile check should show that the panel builds without the removed namespaces. A test should confirm that UpdateSlotStats(gem) behaves the same as the explicit call with those values.